The match-over flow in MatchManager is stubbed. MyScore never finds the local player's scoreboard entry, GameHasEnded always says false, and CleanUp leaves a match's leftovers in place. Results cannot be shown, and the next match starts with leftover ragdolls.

Today MyScore sets score to null and returns false, GameHasEnded returns false, and CleanUp does nothing. The match-over menu is now kept awake while closed so it can score and start its snapshot before it opens. It needs these three to behave.

For MyScore I can reuse the existing Score lookup with PhotonNetwork.player and -1, and report whether it found an entry. I probably shouldn't scan the scoreboard a second time. A local player who is missing from the board gives false with a null score. GameHasEnded should be true only when matchEnded is set and we are no longer in the room, so results don't show while still connected. CleanUp destroys the game object of every Rigidbody under the manager, inactive ones included. That assumes every such Rigidbody is a leftover ragdoll, which still needs a look. A test should check that MyScore matches the local player's entry, that GameHasEnded changes only after leaving the room, and that CleanUp empties the ragdolls.